The trading enums carry many alias spellings for the same values. OrderPriceType, for example, has Incremental and Auto beside OffsetPoints, and Percent beside OffsetPercent. OrderType probably has similar doubles for the stop and trailing kinds. Because of this, one order kind can appear under several names across the chart code. That makes switches and comparisons hard to read, and it is easy to match one spelling and miss another. We want each kind to have one canonical name. The alias spellings are being dropped, so the chart order placement code must use only the canonical names and keep its current pricing behaviour.

This file turns pasted or dragged orders into trade capsules and transaction data. It switches on the order type to choose a price. For trailing kinds it starts from the last shown price and applies the trail amount as either a point offset or a percentage. For stop and stop-limit kinds it uses the stop price directly. When building child orders it sets LimitPriceType to a point offset or a percent. Today all of this is written with alias spellings: OrderType.TrailingStop, TrailingStopLmt, Stop and StopLmt, and OrderPriceType.Incremental and Percent.

The enum definitions are losing their alias members. OrderPriceType no longer defines Percent, Incremental, Auto, Offset, Ticks and the others; only OffsetPoints, OffsetPercent, OffsetTicks and the real extra kinds stay. After that, every reference here to an alias stops compiling. The cause is not a logic error in this file. It is that the file depends on names that will no longer exist. The fix is to use the canonical member that each alias pointed to. Incremental maps to OffsetPoints and Percent maps to OffsetPercent, as the old alias lines state. For the order types I expect TrailingStop to become TStop, TrailingStopLmt to become TStopLimit, Stop to become StopMarket and StopLmt to become StopLimit. I should confirm each pairing against the old OrderType aliases before relying on it, because a wrong pairing would compile and quietly change which branch runs.

I could keep the aliases and mark them obsolete. That would leave the same confusion in switch statements, where two spellings of one value hide the fact that they are the same case. A clean rename is better. The values are unchanged, so runtime behaviour stays the same as long as each mapping is exact.

Some edge cases need care. In the trailing switch, Trailing sits next to TrailingStop. If Trailing were also an alias of the same value, merging them onto TStop would create a duplicate case label. It compiles today, so they are probably distinct, but I should check. TrailingStopLmtFree, TrailAdjLmtFree and TrailingStopRel stay as they are, and I need to confirm they are real members and not aliases that are also going away. The stop-limit check near CalcPriceFromPosition uses a plain equality against the type, and it has to name the same canonical member as the switch cases so both paths stay in step.

Other places change in the same way. The ribbon and grid placement code switches on TStop and TStopLimit, and on OffsetPercent where Percent was used. Time-in-force names move to GTD, GTT and GTC. The default order type becomes StopMarket when the current type is None. Two grid spots now read "StopLimit || StopLimit" because LimitStop was an alias. That is harmless but redundant and worth tidying. Serialized files that store alias names as text may no longer parse, and that still needs a look.

A test should pin down that the pricing results do not move. A sell trailing order with an incremental trail of 2.0 and a last price of 100 should still place at 98. With OffsetPercent, the price should be scaled by the percentage. For a point-offset trailing child, a reference of 100.00, a child at 99.30 and a tick of 0.25 should still give a trailing parameter of 0.75. For a percent trail, a reference of 200 and a child at 196 should still give 2, and its LimitPriceType should report OffsetPercent. A stop-limit paste should still take its position from StopPrice and its limit through CalcOffsetPrice.